The player stats component is named `PlayeStats`, which drops the "r" from "Player". The misspelling spreads to every place that looks the component up, including gameplay code, scene setup and test helpers. Rename it to `PlayerStats` everywhere so the name reads correctly and people stop repeating the typo.

In this file, the Game helper builds a status string. It looks up the owl by the "Player" tag and fetches its stats with GetComponent<PlayeStats>(), but it never reads `stats` in the lines I see. The only problem is the misspelled class name. Renaming the class breaks every reference to it, so all of them have to change together: the class declaration itself, TrapLaying's field and its Start lookup, GameManager's end-of-level save, the GameTest `Stats` property, and the Scenes builder that adds the component to the owl.

I could add a type alias or a shim subclass that keeps the old name working, but that would leave the typo alive. A straight rename keeps things clean. On the Unity side, the MonoBehaviour's file name probably has to match the new class name, and any scenes or prefabs that reference the component still need a check that they resolve after the rename. I should also search for the old name in strings. A good test builds the owl through Scenes and checks that `Stats` is not null.